In the macro recorder panel, typing a macro name toggles recording on every non-blank keystroke, so recording flips on and off as the user types. Typing a name should start recording once and leave it running. Clearing the macro should also refresh whether Save is available, so the Save button does not stay enabled with nothing recorded.

The name-change handler sets IsNameEntered from the name text, re-queries ToggleRecordingCommand, and, when the name is non-blank, hides the name info, re-queries SaveCommand and calls ToggleRecording unconditionally. Each keystroke that leaves the name non-blank therefore flips the recording state, and the existing comment even describes this. The intent is for entering a name to kick off recording, so I guard the call with MacroRecorderControlModel.IsRecording. That way the first non-blank edit starts recording and later edits leave it alone. I considered tracking a "started" flag instead, but checking the model's own state is simpler. It also handles the user stopping recording manually: a later rename would start it again, which seems acceptable. Blanking the name still goes through the else branch as before.

ClearMacro swaps in a new MacroRecordGroups collection and re-queries ClearMacroCommand, but it never re-queries SaveCommand, so Save's enabled state can go stale after a clear. I add a null-conditional re-query and update the comments. Tests should check that typing several characters leaves IsRecording true, and that after a clear, SaveCommand's CanExecute reflects the empty macro.